The rewarded-ads wrapper's callback parameters are being renamed to onFinished, onStarted, onSkipped, onFailed and action. VideoAdsUtility still passes the old names, so it no longer compiles. It needs updating so ads still show and report results to callers.

VideoAdsUtility forwards its param callbacks into RewardAds.Show using named arguments: onRewarded, onAdsDisplayed, onAdsShowSkip, onAdsShowFailed and actionName. The RewardAds.Show signature is probably being renamed to onFinished, onStarted, onSkipped, onFailed and action. Once that happens, every named argument here stops matching and the call fails to compile. I considered switching to positional arguments so future renames wouldn't break this call. I'm not doing that, because a silent reordering could then swap callbacks without any error. Named arguments keep each mapping explicit.

The mapping itself doesn't change. onWatchAdsFinish goes to onFinished, onStartShowAds to onStarted, onSkip to onSkipped, and onAdsFailed plus the warning log go to onFailed. param.action is passed as action. The null-conditional invokes stay as they are, so callers that leave a callback unset still work. Other callers of RewardAds.Show probably need the same renames, which I still need to check. A test should confirm that each RewardAds event fires the matching param callback. It should also confirm that failure logs the message.